The map code hard-codes the number of holes in a course as the literal 18 in many places. This affects course math, friend placement on the map, hole unlock wrapping, the course-completed check, clamping of the last unlocked hole, and the legacy leaderboard par lookup. The number is the same fact each time, but nothing ties the copies together. Anyone changing course size, or just reading the code, has to hunt down every bare 18 and guess which ones mean "holes per course". I want every one of these uses to come from one shared, named value, with behaviour unchanged.

Right now MapMenu takes the number 18 as the size of a course wherever it needs it. It divides LastUnlockedLevel by 18 to get a friend's 0-based course. It subtracts 18 * friendsLastCourse - 1 to turn a global level into a hole on the shown course. IsCourseCompleted compares the unlocked count for a course with 18. GetNbUnlockLevelForCourse builds the first and last level of a course as courseIndex * 18 + 1 and courseIndex * 18 + 18. It indexes LevelPrefabs with % 18 when refreshing friend progress and unlocking the next hole. It clamps lastUnlockedHole to 1 when it is below 0 or above 18. MapLevelController repeats the literal in its active-hole check and in its wrap logic. LeaderboardLegacyConvertor uses it to bound relativeLevelNumber - 1.

None of this is a bug today, because every copy agrees. The problem is upkeep. The literal has several meanings that happen to share a value: a divisor, a modulus for prefab indexing, an equality test and an upper clamp. Nothing in the code marks them as one concept, so a future change to course size would mean finding each copy by hand. Missing one would quietly break prefab indexing or friend placement.

I plan to add one constant, GameConst.kLevelsInCourse, and point every one of these sites at it. The code hints at another source. LeaderboardLegacyConvertor already reads per-course Levels arrays from GameProgressionMapSettings, so I could derive the count from config, or from LevelPrefabs.Count in the map. I'm not taking either route. Several sites assume every course has the same size; the global-to-course division only works with a fixed stride. The prefab wrap relies on LevelPrefabs holding exactly one course's worth, as a comment in MapLevelController notes. A compile-time constant keeps that assumption explicit and cheap, and it changes no behaviour. Pulling from config would bring in load-order and null concerns that this task doesn't need.

The edge cases are worth keeping exactly as they are. The `% kLevelsInCourse != 0` guards stop the last hole from unlocking an animated "next" flag. The wrap index `(IndexOf(this) + 1) % kLevelsInCourse` sends the final hole back to prefab 0. The clamp checks `lastUnlockedHole > kLevelsInCourse`, so hole 18 itself stays valid. Since the constant will hold 18, all of these evaluate the same as before. Comments that say "18" as a worked example, such as "20 gives 1", stay correct, and I'll leave them as they are. The legacy convertor's trailing comment also mentions 18; that's fine as an example of the value.

Besides MapMenu, the same swap is needed in MapLevelController and LeaderboardLegacyConvertor so no bare 18 survives in course logic. GameConst probably needs the new field added if it doesn't exist yet, and I still need to check where that class lives. A project-wide search for remaining 18 literals tied to holes is worth doing. I'll also need to sort out which ones are unrelated, like UI sizes, so I don't over-replace.

For tests, the most useful thing to pin down is that the math is unchanged. GetNbUnlockLevelForCourse for course 1 should scan levels 19 to 36. A friend with LastUnlockedLevel 20 should map to course 1, hole 3. IsCourseCompleted should be true only when all holes in the course qualify. Unlocking from the last hole should wrap to prefab index 0 without the animated path, and out-of-range last-hole values like -1 or 19 should clamp to 1. If these pass both before and after, the refactor is behaviour-preserving.